A quick item slot with no item assigned is not always treated as empty. If its item name is null rather than an empty string, the slot keeps stale quantity text and item data. Pressing it also skips the "No Item Assigned" prompt. Both cases should count as an empty slot.

In QuickItemSlot, both Iterate_ItemHandleInfo and the pointer-down handler decide whether the slot is empty by comparing _setItemName with string.Empty. That only matches a name that is exactly "". A null name fails the check. In that case the refresh does not clear _quantityCounter.text or reset _setScriptItem to null. The press handler also goes past the "No Item Assigned" error prompt and keeps going with a missing name. It is unclear from these lines where _setItemName gets set, but a serialized field or a cleared assignment could plausibly leave it null. I still need to check that.

Using string.IsNullOrEmpty at both checks makes null and "" behave the same, which is the smallest fix. Forcing every writer to store "" instead would mean hunting through other code. A whitespace-only name stays non-empty, as it is now. A test should set _setItemName to null and check two things. After the refresh, the counter text is empty and the script item is null. On a press, the error prompt fires, as long as the player is not buffering or in a UI.